After a refund choice is made, this screen can still show the Refund and Don't Refund buttons with OK hidden, depending on the refund state. The buttons should follow whether the player has actually decided, so that OK appears only after a decision and the prompt never comes back once answered.

In this coroutine, after the short realtime wait, the bottom buttons unlock and their visibility comes from `rh.refundNeeded`. Refund and DontRefund show when it is true, the guest suggestion button shows otherwise, OK shows when it is false, and the warning icon shows when it is true. The trouble is that `rh.refundNeeded` describes the guest's situation, not the player's choice. A screen reopened or refreshed after the player already chose refund or no refund probably still has `refundNeeded` set, so the prompt and warning return and OK stays hidden.

I'll drive the same visibility from `decidedAboutRefunding` instead. When it is false, Refund and DontRefund show, OK hides, and the warning icon shows. When it is true, OK and the guest suggestion button show. I need to check that `decidedAboutRefunding` starts as true when no refund is needed at all, or the prompt would appear for every guest. A test should confirm that the button and icon states match the flag both before and after a choice.